When the host ends a networked game, the client's saved high scores can be missing or wrong for some players: a gamer who comes after the host in the session can lose their score, and large scores do not survive the trip. Every player's final score should be saved correctly, and a test should prove it.

The client saves the link or live high scores inside the per-gamer loop, as soon as it reads a host level number of 0. Gamers later in the session have not had their slots filled for that frame yet, so their names and scores may be stale. The score also goes over the wire as a short. The fix moves the save after the loop and widens the score to int, but it needs a test that runs a full game with real peers sending data every frame.

GameRun.Play creates Game1 and calls Run itself, so a test has no way to add components. I'll add an optional Action<Game1> setup that defaults to null, so existing callers don't change. It runs after the game is built and before game.Run, so a component such as a Peers driver is registered before the first Update. I prefer this to exposing the game or adding a static hook. The test should check that the saved livePlayersScores and names list the third gamer and the host in order, for example 700 then 500.